The display options popup in the notes view loses its styling whenever a setting changes while it is open. After each change the panel comes back unstyled until the popup is closed and reopened. The popup needs to keep its normal look while the user toggles options, so the options stay readable and usable.

The popup is created with placement, offset and light dismiss. The refresh method rebuilds the options panel on every preference change so that checked states and sizes match the current prefs. It then assigns the new panel straight to `_displayPopup.Child`. When a popup's child is replaced while the popup is open, the new child shows up without its styles. Rebuilding the panel each time is the right approach, but assigning it as the popup's child is what goes wrong.

I'll give the popup a `ContentControl` as its child when it is created, so that child never changes. The refresh then puts the rebuilt panel into that host's `Content`. A pattern match on `_displayPopup?.Child is ContentControl host` handles both the case where no popup exists yet and where the child is not a host. Anything that reads the popup's child directly may still need a look. A headless test should open the popup, toggle an option, and check that the new panel still carries its styled values.